The UI manager class, UiMgr, uses meaningless short local names. In the page-opening code the instantiated object and its page component are `a` and `c`. In the unlocked-page close loop the second temporary stack is `tmp2`. In ShowInfo the text object and its component are `tm` and `t`. Readers have to trace each one back to its assignment to know what it holds. This is part of a broader naming cleanup across the project. The names should say what each variable is, and behaviour must not change at all.

The page-opening method instantiates `PageList[(int)newPageEnum]` into `a` and fetches its IPage into `c`. If `c` is null it returns early, leaving the prefab in the scene unstacked. Otherwise it calls ShowMe and RefreshMe and pushes the page onto `pageStack` and the shift type onto `shiftFlags`. The close routine pops every page. Unlocked ones close. Locked ones go into `tmp`, and their flags into `tmp2`, and both are then pushed back so the original order survives. ShowInfo instantiates `infoTxt` into `tm`, takes its InfoTxt as `t`, sets Pos, and calls SetMe with a rise of 150 on y. None of these names tells the reader the object's role.

I'll rename `a`/`c` to `pageObj`/`page`, and `tm`/`t` to `txtObj`/`info`, which matches what each one holds. For `tmp2` I'll use `sTmp` and leave `tmp` alone. `tmp` is already tolerable, and touching less of the loop keeps the two parallel stacks easy to compare. A fuller pair like pageTmp/flagTmp is an option, but it would widen the edit for little gain. Every rename is local, so no other file or serialized field depends on them. I need to change every use inside each method, including the null check and the push calls, so nothing refers to a stale name.

The same cleanup is touching SoundMnger's misspelled `BgmVolumeMultipy`/`SeVolumeMultipy` properties, their callers in PageSetup, and the MainMenuTests assertions. Those have to land together so the build stays consistent. This file only relies on `SoundMnger.Me.PlaySoundEffect`, which keeps its name. The existing tests should still pass unchanged. What they need to pin down is that opening, closing and locked-page ordering behave exactly as before.